Many source files in the library, this Vortalreceiver models file among them, import namespaces they never use. The unused imports clutter each file, hide its real dependencies and trigger analyzer warnings. They should go, with no change in behaviour or compiled output.

This file, in namespace Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models, imports Fenlalio.CommonLibrary.Localization, Fenlalio.CommonLibrary.MvcBase.Attachments.Models and Fenlalio.CommonLibrary.MvcLib.ViewEngines. Nothing in the file appears to use a type from them. The same kind of stale import shows up in the Messages models, the Importexport and Batchinput controllers, the Documents controllers and a receiver display controller. They have probably built up as templates and hand edits drifted. I want to clear them across the codebase in one pass instead of handling each warning on its own.

The cleanup removes only using directives. Everything else in the file, the other imports and the namespace declaration included, stays the same. The main risk is that a type or extension method quietly resolves through one of these namespaces. If so, deleting the using breaks the build, or picks up a different overload. Before I drop each one, I still need to check it against the file body, ideally with the IDE's unused-usings analysis. The project should build cleanly afterwards. Nothing new needs a test. A full build plus the existing test suite passing is what confirms behaviour is unchanged.